The code that shows or hides the two reminder alerts on the game result screen is cluttered with repeated casts and a throwaway variable, which makes it hard to read and maintain. I want it simpler, and the alerts must behave exactly as they do now.

Right now, for the gun alert, the method casts `Alerts[1]` with `as UISprite` to null-check it. It casts again to get its `gameObject`, stores that in a local, and then casts that local `as GameObject`, which it already is. The ammo alert at `Alerts[0]` gets the same doubled `as UISprite` cast. Since `Alerts[i].gameObject` is reachable directly, the element type is probably already `UISprite` or a component type above it. If so, the casts add nothing. I plan to null-check the element directly and call `gameObject.SetActive` on it, with the same conditions and the same `Debug.LogError` fallback in debug builds.

One point needs a look first: the declared element type of `Alerts`. If it is a broader type and a slot could hold something other than a `UISprite`, the old `as` cast would produce null and log the error. The simpler check would instead toggle that object. The null check still goes through Unity's overloaded equality, because the element is a Unity object. A test should confirm that `Alerts[1]` is active exactly when any of `gunRemind[0..3]` is true. It should also confirm that `Alerts[0]` follows `checkBuyBulletRemind()`, and that a null slot logs the error in a debug build.